The shrine exists in the play scene but is not a real place in the town. It is not registered as a spot, has no marker on the town map, starts inactive with no current sector, and only has its main sector and backyard. The main sector's people also stand outside it. So missions and events that send the player to the shrine, or ask whether the player is at its entrance or in its backyard, have nowhere to go. The shrine should be a proper town-map spot that starts in its main sector, has all its areas, and contains its main-sector people.

Right now BuildShrineNpcs takes the shrine from Spots/Shrine or, failing that, adds a bare Shrine component with Add<Shrine>. Nothing activates that object or gives it a current sector. It gets a main sector holding Girl1 and a backyard, both hidden. The NPC group for the main sector is built under Npcs, away from the sector it belongs to. SpotManager never learns of the shrine, and the map UI gets no marker. The sectors and the fishing guy are then appended to the end of the manager list. The mission code places the shrine entrance at Shrine/Main and the ObmeliaShrine area at Shrine/Backyard, and it works through SpotManager's _spots. With the shrine missing from _spots, teleporting, shortcutting or checking the entrance there cannot work.

When the shrine has to be created, I'll build it the way the other outdoor spots are built, with OutdoorSpot<Shrine> and SpotID.Shrine, rather than as a bare component. Then I force it active and set both CurrentSector and PrevSector to Main, so it opens at the torii. I'll add the remaining areas (Entrance, Stairs, SideA, SideB) as hidden sectors registered in _sectors under their IDs. They are the worship path and the omikuji spot, and they have no objects of their own, so a plain sector type with only set points is enough. I'll move Npcs/ShrineMainSector under the main sector so its people show and hide with it; the Find is null-safe if that group was never built. I'll also look up SpotManager and MapUIManager, inactive ones included. If both exist and _spots doesn't already hold the shrine, I'll register it and place a marker with MapMarker. That guard keeps a scene that already has the shrine from being registered twice.

The order of the manager list matters. The sectors have to join their shrine before the spot manager hides the spots, so main and yard go in just before spotManager's index instead of at the end. If there is no spot manager they go at the end. If it exists but isn't in the list, IndexOf gives -1, and clamping with Mathf.Max makes that the front. The guy has no such dependency and is still appended. I am not adding the new area sectors to the list. I should check whether they need initialisation.

A test should check several things after the build. SpotManager._spots[SpotID.Shrine] is the shrine, and the map has its marker. The shrine is active and starts in Main. _sectors holds all six IDs, and ShrineMainSector is parented under the main sector. Main and yard come before the spot manager in _managers. A second run should not register the shrine again.